The printing engine's result writers refer to competitor checking statuses and timing accuracies through a mix of inconsistent names and casts that probably no longer match what Person and Competition define. This result export should use the same status and accuracy references as the other printers, so that it builds and still writes only plain-OK competitors with the correct time conversion.

Right now the writer decides whether to emit a line by comparing person.CheckingStatus with (int)PersonStatus.Ok. It converts the time with CalculationsHandler.ConvertTime, targeting TimingAccuracy.Hundreds. The sibling printers use yet other spellings for the same ideas: CheckingStatusIe members, CheckingStatusFinished and similar, and OneTisuendesOfASecond. I want every printer to compare against Person's CHECKING_STATUS_* constants and Competition.TimingAccuracy members. Here that means CHECKING_STATUS_OK for the status check, which still excludes OkAfterCorrection, and HundredOfASecond for the conversion target. I am renaming references only, not adding a new enum or cast layer.

The comment says the converted value is read as seconds and fed to TimeSpan.FromSeconds, while the target stays hundredths. That mismatch still needs a look. Elsewhere, callers switch to out parameters for GetSplits and GetPunchingTimes, so those signatures have to match. A test should confirm that only plain-OK competitors are written, that the running number skips outsiders, and that 3725 formats as "|10205" and 725 as "|1205".